The version-checking code that parses strings like "wm6.1", "wince5.0" and reference numbers like "3.40" names a local variable `enUSFormat`. It actually holds `CultureInfo.InstalledUICulture`, which is whatever UI culture the machine has installed, not US English. Anyone reading it may assume parsing is pinned to en-US and miss that only the decimal separator is forced to ".". The misleading name appears in several places in this file and its sibling. It should describe what the variable really holds, and parsing behaviour must stay exactly as it is.

Every place in this code that turns a version fragment into a double uses the same three steps. It takes `System.Globalization.CultureInfo.InstalledUICulture` into a local called `enUSFormat`, clones that culture's `NumberFormat`, and sets `NumberDecimalSeparator` to "." before calling `Convert.ToDouble`. This happens for the Windows Mobile branch (`wmTemp`, from `mtos.Substring(2)`), for the Windows CE branch (`wceTemp`, from `mtos.Substring(5)`, compared against 5.0), and twice in the reference-number parsing: once directly on `temp` in the try block, and once on `srRefTemp` in the fallback that rejoins the first two dot-separated parts.

The problem is only the name. `enUSFormat` says US English, but the value is the installed UI culture. The comments near these blocks already explain why the code forces "." as the decimal separator: to handle cultures that use a comma. That only makes sense because the base culture is not en-US. A reader trusting the name could wrongly decide the separator override is redundant, or think other number settings come from en-US when they come from the local machine. I am renaming the local to `installedCulture` so the name matches the value.

The code hints at another fix: make the name true by building an en-US or invariant culture instead of reading `InstalledUICulture`. I am not doing that here. It would change how these strings parse on some machines, and this task is to make the code honest without changing behaviour. A rename alone leaves every `Convert.ToDouble` call getting the same `NumberFormatInfo` as before. Pulling the three steps into a shared helper would also remove the repetition, but that is a larger restructuring than this clarity fix needs.

On scoping, each declaration sits in its own block: the two version branches, the try block, and the nested fallback. Reusing the same new name in each is fine, just as `enUSFormat` and `nfi` already coexist across those blocks. I have to rename the culture local and its one use in the `Clone()` line together in each block, or it won't compile. The `nfi` name and the separator assignment stay as they are. The sibling file has the same four blocks at almost the same positions and needs the same rename, so the two copies don't drift apart in naming.

Since behaviour should not move, any test should confirm the parse results are unchanged rather than check anything new. The cases worth pinning down are the ones the comments describe. "wm" plus a version such as "5.0" or "6.1" parses to that number. "wince4.2" is refused against the 5.0 threshold while "wince5.0" passes. A reference string like "3.40" parses directly, and input with no dot leaves `ssRef` at 0 through the fallback. Ideally these run under a culture whose own decimal separator is a comma, since that is the case the separator override exists for.